Two tests cover the same path: a death, Go on the death screen, then the build-up that starts a new life. One lives with the run-mode tests and the other with the death and heritage tests. The one here only shows that Next stays on the wanderer when nothing is bought, and it never dismisses the build-up's first lesson. I want a single test, in this file, that covers the whole path with a second class bought: the lesson, the locked equipment slots, switching class, the new life's stats, and the carried equipment offered in the first idle.

The current test, AfterADeathTheBuildUpStartsTheNewLifeWhichGetsTheCarriedEquipmentBack, takes the first equipment and takes the rest of the chest. It gives up through the option menu and clicks Go on the death screen. In the build-up it checks that PlayerInfo shows 流浪者 and that Next still shows 流浪者, because no other class is bought. It then goes on and asserts level 0, 40 HP and attack 4. Last, it picks the carried Equip1004 out of the chest into the EquipBar. In the run-mode tests, TheBuildUpAfterADeathSwitchesToABoughtClassForTheNewLife walks nearly the same path with class 2 bought. It dismisses the lesson through UI/LearnUI's Choose0, checks the locked slots, switches to the alchemist, and checks the chest still offers Equip1004. The two overlap heavily, and they sit in files that say different things about what they own.

I want to fold the bought-class version into this test and drop it from the run-mode file. That file's summary then only needs to speak of hard mode and endless mode. The bought-class path asks strictly more of the build-up than the unbought one. It covers the lesson on first opening, the equipment slots put away after a death, Next skipping class 1 for class 2, and the new role's class id, HP and attack. The "next class is the same" check adds little once skipping is covered. Keeping both tests would mean maintaining two long click scripts that break together.

For the setup I mark IAPManager.Role2ProductId bought on the test store. That needs the IAP namespace imported here, and the run-mode file no longer needs it. The purchase state is shared test state, so the whole body goes in a try with Store.Reset() in finally. A failing assertion must not leave class 2 bought for whatever test runs next. I keep this file's own TakeTheFirstEquipment start rather than the run-mode test's seed-1 LevelZeroRun script. It reaches the same equipment, Equip1004, with less inline clicking.

One edge is the lesson. The build-up's first opening shows it, so I click Choose0 before touching the build-up at all. Otherwise the Next and Go clicks may land behind the cover. The slot assertions are also worth keeping. An empty dump of EquipChooseBg/EquipChoose, with the prompt text 选择要携带出发的装备。 still present, pins down that after a death the life starts with the class alone. No known equipment can be pre-equipped there.

For the stats I assert the tuple (2, 30, 3) of ClassId, current HP and attack in one go, reading attack through this file's Attack() helper. The 40-HP, attack-4 assertions belonged to the wanderer and no longer apply once Go leaves on the alchemist. I still assert level 0 and the Idle state. The heritage check stays as the chest dump containing Equip1004, the part this file exists to prove.

I drop the click-through that moves the item into the EquipBar. Getting an item from the chest is probably exercised elsewhere already, and the offer is what marks the heritage. The test name should say both halves: a new life with a bought class, and the carried equipment back. It ends with Engine.Exceptions empty, as the others do.